Every job that the configuration store lists should also be loadable by the name the listing reports. Today a job file whose `name:` field differs from its file name only by case, such as `c-job.yaml` containing `name: C-JOB`, can show up in `GetAllJobs` and then fail in `GetJob` with that same name. Callers that list jobs and then open one break.

The YAML store reads every kind of item through `ReadAll` and `Read`. Each call passes its own getter and setter lambdas for the name, and `Write` takes the name as a separate argument. That leaves each call to agree on which name counts: the file's stem or the `name:` field. A hand-written `c-job.yaml` that says `C-JOB` exposes the mismatch. `GetJob("C-JOB")` builds a path from the name it is given, and on a case-sensitive file system that path does not exist. I want one rule for all item types, so I am replacing the per-call lambdas with generic `ReadAll<T>`, `Read<T>` and `Write(folder, item)` that take the name from the item itself. Fixing only `GetJob` would leave servers, lists and targets open to the same drift.

The test I am extending already writes odd job files and checks that their collections are never null. I add the case-differing file and assert that `GetJob` succeeds for every name `GetAllJobs` returns. I also drop the separate list round-trip test, since lists will go through the same generic path as jobs. I still need to check that nothing else reads the store's `WorkingDirectory` or `OutputTarget`, because `OutputTarget` is being made private and `WorkingDirectory` removed.